The card selection screen lays out preselected cards in a grid, but the code that builds and re-lays out that grid uses single-letter counters named a and b, which make it hard to tell which is the row and which is the column. The same unclear naming appears in a few places elsewhere in the project. The code should read clearly, so that the next person changing the selection layout can see at a glance how positions are worked out, with no change in behaviour.

In the selection controller, two places walk cards into a row-major grid. One is the setup that instantiates copies of each card. The other is the re-layout that calls selectMoveTowards on preSelCardsList. Both keep two counters. b is added as b * spaceSelect.x to selectMark.position.x, and it wraps back to zero once it reaches MAX_COLS, which bumps a. a is subtracted as a * spaceSelect.y from selectMark.position.y. So b is really the column and a is the row. The comment above the setup loop already talks about columns and rows, so the names are the only thing hiding this.

I'll rename a to row and b to col in both loops. The arithmetic, the MAX_COLS check and the wrap stay the same. I'm keeping the two loops as they are rather than pulling the position math into a shared helper, because this is meant to be a pure readability pass and a helper would go beyond that. The variables are locals, so nothing outside these methods depends on their names.

The same kind of clean-up belongs in a couple of other spots. In gameController.holdCard, the bool b is really whether a card is being held, so it becomes holding. In wrtcHandler, the delegate type messageBoutToSendDelegate is misspelled and becomes messageAboutToSendDelegate. Its placeholder handlers nonNullFunc1 and nonNullFunc2 get names that say which delegate each one fills. Every use of that type in the handler has to move with it, and any other code that names it probably needs a look. There is no behaviour change, so the check is just that it compiles and the selection grid still puts cards in the same places.